Internal placeholder identifiers are tagged with a mix of regularity values: NotRegular, NeverAssigned, Irregular, Special, RegularityNoFunction. These are arbitrary, inconsistent, and misleading. I want one neutral "not set" regularity used everywhere, so that group and id constructors can be called with just a name.

In this file the static no-function id and BlankFunctionGroupId are built with AssignerRegularity.NotRegular. That value implies a real classification, yet it is only a placeholder. Sibling code tags comparable sentinels differently: NeverAssigned in the control group, RegularityNoFunction in the group builder, Special in the tile monitors, Irregular for soft-key placeholders. Nothing consistent explains the choice, so readers cannot tell whether a value matters. I will switch both statics here to AssignerRegularity.NotSet. I will also give the FunctionGroup name constructor default values: NotSet, 0, 0. That way callers who only have a name stop inventing regularity values.

The same constructor defaults have to land on ControlGroup, FunctionGroupId and ControlGroupId, and the other call sites move to NotSet too. Whether the old enum members can go afterwards still needs a check for remaining uses. Any code that compares regularity, rather than reference or name, could behave differently once these values collapse into one. A test should pin that BlankFunctionGroupId and a name-only FunctionGroup report NotSet with zero regular and index.